When the proxy is started from a folder other than its own, as a service manager does, the tests cannot reproduce that situation. The test harness always launches the program from its copy folder. It also gives no way to inspect the running process. The tests need to start the proxy from a sub-folder and check what the process holds open, so the service working-folder fix and the file-handle fix can be covered.

Today the test helper copies the program into a temp folder, writes the config and starts `mono OibProxy.exe` with `WorkingDirectory` set to that folder. Because the working folder and the program folder are always the same, a test cannot show whether `./xml` is found next to the program when the current directory is somewhere else. I keep the existing constructor by chaining it to a new one with a null working folder. The new constructor takes a sub-folder name, which must be one of the created folders so that it exists. Since the working directory may now differ, the exe argument has to become the full path under `Folder`. Otherwise mono would not find it. `Folder` combined with `workingFolder ?? ""` keeps the old behaviour when no sub-folder is given.

I also expose the process `Id`. That lets a test read `/proc/<id>/fd` and assert that a dropped file is no longer held open after processing. The tests should pin down two things: starting from "elsewhere" still logs "directory ./xml exists, start scanning", and the dropped unknown file no longer appears among the open handles.